The edition state exposes its current edition through an opaque accessor named `VX`, and some callers reach the same data through `Xml` instead. Every reader of the active edition should use one clearly named property, so the location menu and other call sites are easier to read and maintain.

In this location menu, two places read the active edition through `EditionState.VX`. One reads it to check whether `Locations` is non-empty before loading the location GUI. The other reads it to iterate `Locations` when building the `LocationFlag` list. The name `VX` says nothing about what it returns, and elsewhere `Xml` also appears to hand back the edition (for `GetTrack`). I'm giving the property a single meaningful name, `Edition`, rather than adding a second alias. That way there is exactly one way to reach the edition. Related opaque members, such as `A(bool)` and `D()`, probably get readable names in the same pass.

The behaviour must not change. `Edition` has to return the same `XmlAppEdition` object that `VX` did, because callers elsewhere cast it to `XmlGameEdition`. Every `VX` and `Xml` call site across the project needs updating, or the build breaks. A compile of the full solution, plus a check that the location menu still lists the same flags, pins this down.